Several hand-written Blazor components in Elvavex.Web.Components, the language selector among them, build their render trees with parameters named `__builder` and `__builder2`. Other callback parameters get names like `__value`. These double-underscore names are hard to read, look out of place in code we maintain by hand, and make the files inconsistent with ordinary C# naming. I want these components to use plain, readable names for their render-tree builder and callback parameters. Rendered output, sequence numbers, attributes and behaviour must stay exactly as they are. Only readability and consistency should improve.

In the language selector, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and adds the fragment from `renderComponent()` applied to `model` at sequence 0. `renderComponent` returns a `RenderFragment<LanguageSelectorModel>` whose inner lambda names its builder `__builder2`. That builder opens a `div` with class "languages". For each language it emits an anchor whose href is the language value. The anchor's class is "site-" plus the lowercased name, with "active" appended when the current site's FullName matches. The onclick is "return false" for admins with labels on. Inside the anchor is a span holding either a label or the title. None of this logic needs to change. The problem is only the naming.

I'll rename both builder parameters to `builder` and leave every call, sequence number and argument alone. Reusing `builder` as the inner lambda's parameter name seems fine to me. The lambda is created in the body of `renderComponent`, which has no `builder` in scope, so the name shouldn't collide with the `BuildRenderTree` parameter. Keeping the `__builder2` distinction buys nothing, because a compiler error would expose any shadowing problem at once. I also considered reworking the method into a Razor file, but that is a larger change with render risk, and a rename is enough here.

Other components follow the same convention and should get the same treatment, so the codebase ends up consistent. These include HtmlEditor, DebugComponent, DevDynamicPage and another editor-style component. There, the `__value` parameter in `AddElementReferenceCapture` callbacks becomes `reference`. The rest of the project probably contains more `__builder` usages, and a search still needs to confirm that nothing is left over. Since these are parameter names, no callers are affected. Subclasses overriding `renderComponent` or `BuildRenderTree` aren't bound to the parameter name either.

Behaviour must be identical, so a rendering test should pin down the output. For the language selector that means the exact markup for a model with several languages: the active class on the matching site, the onclick value for admin versus non-admin when `UseLabel` is set, and the empty `div` when `Languages` is null. Element reference capture in the editor components should still assign `elementRef`.